The test for the drop from quiet to loud beats is flaky. When the machine is loaded, analysis runs late. Frames that really come from the quiet intro can then be missed, or loud frames can be counted as quiet, and the test fails. It should pass reliably no matter the timing.

The test builds a 5-second WAV. The first two seconds are quiet beats scaled by 0.03, and the rest are loud beats scaled by 0.5. It runs the analysis for 4.5 seconds. It then takes every frame with Overall above 0 and below 0.6 as "quiet", and every frame with Section == 2 as the drop. Under load the analyser can lag. That leaves little time after the loud part starts, so the drop section may not be reached. It also means the "quiet" filter, applied across the whole run, can pick up frames from anywhere, including settling frames after the loud music begins.

I want the quiet set to mean what the test intends: the frames before the music first gets loud. I take frames until Overall first reaches 0.6, then drop the zero frames. That keeps late frames out. I also make the WAV 6.5 seconds and run for 6, so a slow analysis still reaches Section 2. The asserts stay the same, so the test should still require both a quiet phase and a detected drop.